The enum members for user-picked gamma and gamut have been renamed to one consistent scheme. Some defaults here still refer to the old names, such as the source gamma default and the target gamut default. These must be updated so the code compiles again and keeps the same meaning.

In this constructor, eUserPickSourceGamma defaults to UserPickGamma.S_GAMMA_2_POINT_2 and targetColorGamut defaults to Gamut.S_GAMUT_BT709. The UserPickGamma and Gamut enums now use a single naming style, with gamma members like USER_PICK_GAMMA_2P2 and gamut members like SRGB, BT2020 and BT601_525. The old identifiers no longer exist, so these two lines will not build. The other defaults in the constructor, such as eCalibPanelGamma, eDisplayTechnology and eCalibMode, are of different types and can stay as they are.

For the gamma, the renamed member for a 2.2 curve is USER_PICK_GAMMA_2P2, which matches what other defaults already use. For the gamut, the old name says BT709. I am choosing Gamut.SRGB because sRGB and BT.709 share the same primaries, and a separate error-result default already uses SRGB. I should still check that the enum has no BT709 member that would be a closer match. If it does, that member is the better choice. A simple test should build the config and confirm both defaults: 2.2 for gamma and the sRGB/709 gamut.